The "action" command in the host's script runner fires a PlayMaker action and then says nothing. Scripts can't see what the action computed, such as vectors it stored. After the action runs, its resulting vector values should be printed, so tests can check them.

At the moment the "action" case calls RunAction with the type and method words plus the remaining arguments, then breaks. It neither steps the engine nor prints anything. Nearby cases like "show", "hide" and "broadcast" all call Engine.Step(FrameTime) after their effect, and "call" prints "= " plus its result. So an action's output never reaches the transcript. RunAction probably already returns the action instance; that needs checking, because I'll keep its return value. Its signature may need to change if it returns void today.

I'll keep the action, step one frame so it has time to run, and then reflect over its public fields. For each field whose value is an FsmVector3, I print "= name value", matching how "call" formats its output. I limit this to FsmVector3 rather than dumping every field, so the transcript stays small and predictable. Other Fsm types can be added later. Fields that are null, or that aren't vectors, are simply skipped. A test should run an action that stores a vector and check the printed line after one frame.